The restore command classes have numbered names that say nothing about what they do. There is a "CommandBase2", a "PlanCommandBase2", a "RestoreCommand2", a "CommandBase3" and an "OutputWriter2". The restore-plan command and its siblings are full of casts to these names, so a reader cannot tell which layer a call such as GetDefaultAccount is meant to reach. I want these types renamed after their roles: restoring files, creating an image plan, and writing to the console. The command-line behaviour should stay exactly the same. The code should just be readable and safe to maintain.

RestorePlanCommand derives from RestoreCommand, which derives from CommandBase2. Every time it needs the plan it is editing, it casts itself to CommandBase2 and calls GetDefaultAccount. It does this when saving through PlanManager.SetPlan after EditPlan succeeds, and when disabling the schedule if SourceSetting is specified. It does it again when printing the schedule summary if the schedule is enabled. It also does it in UpdatePlanItems, which clears and refills Items when SelectionOption is specified, adds values that are not already contained, and removes values that are. The class works, but the cast names tell a reader nothing.

The base class is being renamed to FileRestoreCommandBase, and its parent PlanCommandBase2 becomes RestoreCommandBase. That means every cast in this file has to follow. I am keeping the explicit casts and only changing the type they name, rather than dropping them. Several layers in this hierarchy expose a GetDefaultAccount: CommandBase, PlanSettingsBase and the restore bases all show up in casts across these files. If any of them hides a member instead of overriding it, removing the cast could quietly bind to a different method and return a different object. That would change which plan gets its schedule toggled or its items edited. A pure rename keeps the binding the same, so the behaviour does not move. Whether the casts can later be simplified is a separate question that needs its own look at the hierarchy.

The same rename has to reach the other users. RestoreCommand changes its base and its casts for AddDefaultOptions and GetCommandOption. RestoreCommand2 becomes RestoreFilesCommand, on the new base. CommandLineRunner's locals and its dispatch branches get renamed, including CommandBase3 becoming CreateImagePlanCommand. That one is still added to the command list only when EditionInfo.SupportsImageBased() holds. OutputWriter2 becomes CommandConsole, and the calls in CommandBase and MbsAccountHelper are updated to match.

The command names users type are checked through IsCommand on the option objects, not through the class names. So the visible command line should be unaffected, though I still want to confirm that nothing builds a command name from a type name. I also need to sweep the whole project for leftover references to the old names. That includes anything that resolves types by name, such as serialization, logging or configuration, which a compiler would not catch.

The edge cases in this file all concern item handling, and the rename must leave them alone. The replace path clears Items once, before adding the values. The add path uses Contains on a freshly built PlanItem to skip duplicates, and the remove path uses Contains and Remove the same way. Both keep writing the already-added or removed messages exactly as they do now. The schedule is disabled only when SourceSetting is specified. The plan is saved only after EditPlan succeeds, so a failed validation still leaves it unsaved.

For tests, the build passing covers most of the risk. Beyond that, I want the restore-plan command exercised end to end, checking the same behaviour as before. Replacing the selection should leave exactly the given items. Adding should report duplicates, removing should report removals, and specifying a source should turn the schedule off with its message. A failing validation should not save the plan. I would also run the file-restore and image-plan commands through CommandLineRunner to confirm they are still registered and dispatched under their existing command words.